The UserData singleton field is misspelled "instanse", and every caller has to copy the typo. It should be spelled "instance", like MainModel.instance, so the code reads consistently. UserModel's system-avatar setup must keep working after the rename.

UserData sets a static self-reference in Awake, and the field is spelled "instanse". UserModel reads UserData.instanse.system_avatars[0] several times when it builds the avatar for a System-status user: once for the raw texture bytes, once for the sprite, and again for the width and height of the Rect. MainModel already uses the correct spelling, so the typo stands out. It also spreads to every new caller. A temporary alias property with the old name would keep old call sites compiling, but it would keep the misspelling alive too. A plain rename of the field is cleaner.

Renaming the field breaks every reference to it, so all of them must change together. That covers the Awake assignment and the StartCoroutine call in AddToFriend inside UserData, and the four reads in UserModel. Other files may also use instanse, and I need to search the project for them before finishing. While I am in UserData, I also rename the local q to request and groupID_ to groupID, which changes no behaviour. There is no runtime logic to test. The check is that the project compiles and that a system user still gets its avatar, with UserAvatarLoadedFromServer still fired.